The message channel base class takes the same snapshot of its observer set in two places: when a received message is delivered, and when an error is broadcast to observers. Each place spells out the full observer tuple type and repeats the lock-and-copy logic. Any change to how the snapshot is taken has to be made twice and kept in step by hand. I want a single place to own "copy the observers under the lock so delivery can run outside it". Behaviour for subscribers must stay exactly the same.

Today the message delivery path and the error path each declare a local list typed as a list of IObserver over the long tuple (tickReceived, dateTimeOffsetReceived, message, retain). Each takes `lock (_observers)` and copies `_observers` into a new list. Each then hands the copy to ParallelUtilities.OptimizedForEach, which calls ObserverOnNext or ObserverOnError. The copy is what lets an observer subscribe or unsubscribe from inside its own callback without deadlocking or mutating a set that is being enumerated. The two blocks are identical in wording. That is the smell: the verbose generic type is written twice per site, and the locking contract lives only in scattered comments.

I'll pull the copy into one private method, CopyObservers. It returns a fresh list built under `lock (_observers)`, and I'll mark it NotNull and ItemNotNull to match the annotations already used here. Both call sites then become a single `var observers = CopyObservers();`.

One alternative is to keep an immutable snapshot that is rebuilt on subscribe and unsubscribe, so delivery doesn't lock at all. That changes the concurrency model and the Subscribe/Unsubscribe code. I'm not aiming for that here, so a straight extraction keeps semantics identical and the change easy to review.

Edge cases stay as they were. The lock is still held only for the copy, and delivery still runs outside it, so an observer unsubscribing inside OnNext is still fine. Unsubscribe still takes the same `_observers` lock. Its comment currently says it shares the lock "as delivery", which is slightly inaccurate because delivery itself does not hold the lock. I'll reword it to say it shares the lock with the copy made for delivery. I should check whether anything else in the class copies `_observers` the same way and could use the helper too. Completion or disposal paths are likely candidates and still need a look.

Tests should pin down behaviour, not structure. Every subscribed observer receives a message. Every observer receives an error. An observer that unsubscribes itself during its callback causes no exception and receives nothing afterwards. An observer that subscribes another observer during a callback does not affect the snapshot currently being delivered.